Several test classes each carry their own private copies of the same small helpers: finding a control by name, clicking a button and pumping events, typing into a grid cell, building a shop (M_Tenpo) row, opening a ledger database connection, and building the ledger's database path by hand. The copies have drifted apart, and writing new tests means copying them again. I want these helpers to live with the shared test ledger fixture so every test class uses one version. The tests in this file should keep checking exactly what they check today.

This test file opens SQLite by building "Data Source=" plus the path, creating a SqliteConnection and calling Open itself. It combines t.folder with "ykakeibo.mdb" in two places. It also builds an M_TenpoRow field by field before calling InsertTenpo. The registration and spending test classes repeat the same kind of setup with their own private Find, Click, Type and Tenpo methods. Every new test class copies these again, and the copies already differ: the spending test's Type retries when Editor is null, and the registration one does not.

I'm moving these helpers onto TestLedger as static members and importing them with "using static" in each test class, so calls like Find, Click, Tenpo and Connect keep the short form they have now. The database path becomes an instance property, Mdb, on TestLedger. The fixture's own File.Copy in its constructor also uses Mdb, so the file the fixture creates and the file tests read can't drift apart. I prefer this to a shared base class because test classes construct TestLedger inside a using block rather than inheriting from anything. Static helpers fit that pattern with no change to how the classes are declared.

For this file, Rows takes its connection from Connect(mdb). Connect has to return an already open connection, because the explicit Open call goes away and the query runs right after. I still need to check that Connect uses the same connection string as before. The shop insert becomes one Tenpo("03-1111-2222", "スーパー丸屋", "スーパーマルヤ") call with an empty memo, matching the old fields. The helper builds the row from a fresh M_TenpoDataTable, not from a whole KakeiboDataSet. That should not matter, since InsertTenpo reads only the row's values. I also need to check that the imported static names don't clash with members of this class, such as Image, BackUp or Quit. The spending test's retrying Type has to be kept as a thin wrapper around the shared Edit.

The tests must assert exactly what they did before: the table rows before and after quitting match, and also match the backup copy. The row list still contains the shop name, the old image survives, and the last-write time of the ledger file equals that of the copy. If all of these pass unchanged, the refactor has kept the test behavior.